Paths and strings passed to the barcode engine are sometimes misread. The engine reads each string up to a NUL, but the bytes it receives carry no terminator. Separately, scanning a bitmap whose memory order needs a GDI copy can fail, because the copy is requested while the bitmap is still locked. Both paths should work reliably.

StrToByteArray returns encoding.GetBytes(str) with no terminator, and the engine reads up to a NUL. Whatever byte follows in memory therefore decides where the string ends. That probably works only when the buffer happens to be followed by zero padding. An input path whose byte length is a multiple of 8 may have no padding, so the engine reads past the end. Appending "\0" before encoding keeps the change inside the one helper that every path and string goes through. The alternative is fixing each call site or allocating a larger array by hand, and that is easy to miss in some places. The test should lengthen the job input path to a multiple of 8 and check that the job still runs.

In the other-memory-order branch, GetHbitmap is called while bmd is still locked. GDI+ makes no copy of a locked bitmap. Calling UnlockBits first fixes this, and then neither later exit needs its own unlock. Whether that test also reaches the bitmap branch is still worth a look.